Tidy up the forced first-use password change handler. The policy check result is held in a variable whose name reads as if it holds a password, which is misleading in code that handles passwords. The error log call also wraps its single argument by hand. Both should read plainly, with no change in behaviour.

In the submit path of ForcedPasswordChangeViewModel, the result of PasswordPolicy.Check is stored in a local named `password`. Its type is PasswordVerdict, not a password string. That name is a real hazard in this spot. A reader could think a secret is being passed to MessageKey and Fail, or later "fix" it in a way that leaks the password. I'm renaming it to `verdict` at its declaration, at the comparison with PasswordVerdict.Ok, and at the MessageKey call. That is all of its uses, so it stays a local rename.

The catch block calls AppLog.Error with an explicit `new object[] { UserName }`. I'm passing UserName directly instead. This probably relies on AppLog.Error taking a params array. I still need to check its signature so UserName still binds as the {User} argument and not to some other overload. The comment already promises that only the user name is logged. A test should confirm the logged arguments hold just UserName, and that a weak password still produces the same message key through Fail.